The on-screen header describes only the tutorial's own hand. When the shop shows a hand, or a frozen tank shows one, the header stays silent, so anyone reading it, whether a person or an automated player, misses those prompts. The header should list every tutorial hand that is currently visible, one line each, and show nothing when none is visible. Separately, the boss controllers are set up during startup but never stored in the boss's object list, so the boss cannot reach them. They should be registered there.

Right now the header callback wraps a single hand, tutorial.tutorialHand, and Hint returns null when that hand is missing or inactive in the hierarchy. Other hands exist, such as the shop's and a frozen tank's, and they can appear on screen, but the header never mentions them. The fix is to look at every TutorialHand, not only the tutorial's. I'll search the scene with Object.FindObjectsOfType<TutorialHand>() and not try to collect references from each owner, since I'm not sure every owner exposes its hand. FindObjectsOfType returns only active objects, so it replaces the activeInHierarchy check. Visibility seems to depend on the hand's image, so I'll keep only hands whose image is non-null and enabled.

With that filter done by the caller, Hint no longer needs its own null and active guard. The new Hints function joins one line per hand with newlines and returns null when the list is empty, so the header stays blank the way it did before. One thing to check is that Hint never returns null for a visible hand, because string.Join would turn that into an empty line.

In the boss setup, each controller is built and deactivated but never written into boss.bossObjects[i]. I'll assign it there, which assumes bossObjects is already sized to the loop's count. That still needs a look. Tests should cover: two visible hands give two lines, a hand whose image is disabled is skipped, no visible hands gives null, and bossObjects is filled after startup.